When an invoice's supplier is not found as a supplier, the fallback lookup by GLN searches every address in `dbo.adre`. It ignores the Mandant and the address type. An address belonging to another Mandant, or one that is not a supplier, can end up as the invoice header's supplier key. The supplier key must come only from the invoice's own Mandant and its supplier addresses.

The update in `_SqlUpdateKeyLiefAusLief` sets `ivok_key_lief`. It uses `lief_key_lief` when that is present. Otherwise a subquery selects `adre_key_adre` from `dbo.adre` by `adre_gln = ivok_gln_lieferant` alone, and 0 is the final default. With one GLN stored for several Mandanten, the `DISTINCT` subquery returns more than one row. It then either fails or takes the wrong key. A non-supplier address sharing the GLN can be picked up the same way. The fix is to narrow the same subquery by `adre_mandant = ivok_mandant` and `adre_typ = 1`. That leaves the `ISNULL` chain and the `lief` path as they are. My understanding is that `adre_typ = 1` marks a supplier address, but I should confirm that against the type definitions.

The test should insert the same GLN for Mandant 1 (key 88) and Mandant 2 (key 99). It should then assert that every imported header gets 88. That means the test setup must also clear `adre`.